IJCMCategoryRepository returns its field definitions as a bare object, which pushes every caller into casting. Callers also cannot cap how many categories come back for a job, extra and cost code combination. The interface should expose the real field-definition type and offer a bounded listing, matching the other JCM repositories.

Today IJCMCategoryRepository declares GetFieldDef(string) as returning object. The only listing by job, extra and cost code, GetListByJobAndExtraAndCostCode(string, string, string), has no way to limit its size. The sibling interfaces are moving the same way. The extra and cost code repositories are getting an int GetFieldLength<T> and limit overloads of their list methods. Equipment and one other repository are getting FieldDef from Sage.Data.ELNETIA.Transactional. So I'm typing GetFieldDef as FieldDef, importing that namespace, and adding a four-argument GetListByJobAndExtraAndCostCode overload that takes an int limit.

I'm adding an overload rather than an optional parameter so that existing three-argument callers and implementations still bind unchanged. Every class that implements this interface has to gain the new overload and the narrower return type, and those classes still need a look. Callers that cast the object result can drop the cast. A test should check that the limit caps the row count, and whether a zero or negative limit means unbounded still needs deciding. It should also check that GetFieldDef returns a usable FieldDef for a known field.